The bow has no special skill: pressing K does nothing, so its volley can never be readied. The empowering buff exists, but nothing grants it, and the shot has no separate spread-out volley to fire when it is active. The wanted behaviour is that K readies the volley and the next charged shot looses five arrows fanned out. Firing that volley uses up the buff. The fight test for the bow should exercise this path.

Right now the bow's setup wires `BaseSkill` to `BowShoot` with only a `DefaultCreateLogic` entry built from `BuildArrow()` at 24. It loads the `BowDebris` buff onto `shoot.Buff`, but `common.SpecialSkill` is a `Null` skill, so nothing ever applies that buff. The shoot skill probably branches to its advanced create logic when the buff is present. Without an `AdvancedCreateLogic` entry there is nothing for it to spawn, and without a special skill the buff never appears.

My plan is to build the arrow once and pass it to both `DefaultCreateLogic` and `AdvancedCreateLogic`, so the two entries share one prefab instead of making two arrow objects. The volley's first create entry gets `ScatterAngle` 20 and `ScatterType` Divided so the arrows fan out rather than stacking. The five-arrow count probably comes from the skill asset's own settings, which I still need to check. The buff needs a runtime logic prefab (`RlBowDebris`). Its `SfxOnAdd` gets an empty Wwise event so adding the buff doesn't trip over a missing sound. The special skill becomes a `BowBuff` weapon skill using `RlSkill_Special`, and that skill's asset gets `ActiveBuff` pointed at the same buff object. Reusing the generic special-skill logic is simpler than a bespoke skill class.

The test should press K and wait, then assert that `HuangLaoBing` has `BowDebris`. It should then hold J and assert exactly five `Arrow` objects exist and that the buff is gone afterwards, with no run errors. Whether that count is five depends on the skill asset's configuration, which is worth confirming.